The platform storage delegate wrappers (PlatformStorageWriteEventHandler, PlatformStorageReadEventHandler and PlatformStorageClearEventHandler) no longer match how the native runtime invoke call takes its exception slot. Every Invoke, BeginInvoke and EndInvoke passes that slot in a form the call does not accept, so these wrappers, and the other interop wrappers with the same call pattern, stop the build. The wrappers should compile against the current invoke signature. Native exceptions must still be reported and rethrown as managed exceptions before any result is used, so that failures never come back as a silent null or partial result.

Each of the three storage delegate wrappers has the same three methods: Invoke, BeginInvoke and EndInvoke. That makes nine call sites in this file. Each one sets a local IntPtr to default, fills a stackalloc'd argument array, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native pointer for this, the argument array, and the local passed by ref. The very next line hands that local to Il2CppException.RaiseExceptionIfNecessary, and only then is the returned pointer turned into a Task, a Task of byte array, or an IAsyncResult. The comment in the write handler states the contract: the native side writes any thrown managed exception into that slot instead of unwinding.

The build fails because the invoke binding probably now declares its exception parameter as out, not ref. C# will not let a ref argument satisfy an out parameter, so every one of these calls is rejected. The same break appears in many unrelated wrappers, such as AlembicTrack, ComponentActivitySet, CameraShakeLib, InviteMetadata and the Vuplex and DraraRel types. That pattern points to one signature change in the binding, not to anything specific to storage.

The fix is to pass the exception local with out at each call site and leave everything else alone. I could add a ref-taking overload to the binding so the old calls compile again, but that would keep two ways to call the same native entry point. It would also hide the point of the signature: the callee always assigns the slot, which is exactly what out expresses. I am also keeping the existing local names, intPtr in the write handler and exc in the read and clear handlers, rather than switching to inline out declarations. Those names are used on the following lines, and renaming them would widen the change for no benefit. The default(IntPtr) initialisers become redundant under out, but they are harmless, so I will leave them.

Behaviour should not move. RaiseExceptionIfNecessary still runs immediately after each invoke and before the result is read, so a thrown native exception still surfaces as a managed one. The argument arrays, the IL2CPP.ManagedStringToIl2Cpp and Il2CppObjectBaseToPtr conversions, and the null-pointer handling of results all stay as they are. Static calls elsewhere that pass IntPtr.Zero, and calls with a null argument array, need the same one-word change and nothing more.

Other files need the same edit at every il2cpp_runtime_invoke call that still passes ref: the generated-style wrappers listed above and probably more across the project. Any leftover ref site will simply fail to compile, so the compiler will find them for me. I should grep for "ref intPtr" and "ref exc" near il2cpp_runtime_invoke to be sure nothing is missed.

Tests should check two things. First, the project builds cleanly. Second, at runtime each storage delegate still behaves as before: invoking the write, read and clear handlers returns a usable Task when the native method succeeds. When the native delegate target throws, a managed exception is raised from Invoke and no null Task is returned. A similar check for BeginInvoke and EndInvoke would confirm that the exception slot is still wired through on the async path.